In the user/role lookup logic, a local variable named `roles` holds a single role name, the `Nombre` of the one matching active, non-deleted role, not a collection. The name misleads anyone reading the code. The wanted outcome is a name that says what the value is, with no change in behaviour. This is part of a wider naming cleanup in the business logic layer.

Right now two methods look up the user's role the same way. Each filters `baseDatos.Rol` by `usuario.IdRol`, `Habilitado == true` and `EsBorrado == false`, projects `Nombre`, and takes `FirstOrDefault()`. The result is one string or null, but it is stored in a variable called `roles`. A reader expects a list and may wonder whether several roles are being merged. The comment above the first lookup says a disabled or deleted role gives an empty string. That fits the null check: `rol` only takes the name when one is found, so `rol` probably starts out empty.

I will rename the variable to `nombreRol` in both places and leave the query, the null check and the assignment to `rol` as they are. I am keeping the two copies separate rather than pulling them into a shared helper, so this stays a pure rename like the other renames in this cleanup. The local is scoped to each block, so nothing outside needs to change. Existing tests should still pass: an active role returns its name, and a disabled, deleted or missing role returns the default.